The test where a guest reaches the first Classic board changes the culture of the test process and never puts it back. When `PlayerProgram.SetUpDevice` finds the invariant culture, it switches to en-US, and it sets the default for new threads as well. Tests that run afterwards then see a different culture than a fresh run would give them, so results can depend on test order. Running the Player in a test should leave the culture as the test found it, including when an assertion fails partway through.

Today `SetUpDevice` checks whether `CultureInfo.CurrentCulture.Name` is empty. If it is, it assigns a new en-US culture to both `CurrentCulture` and `DefaultThreadCurrentCulture`. `GuestReachesTheFirstClassicBoard` calls it directly and restores nothing. The default-thread setting reaches every thread started later in the process, which probably includes the threads the test runner uses for other tests. That makes it the more harmful of the two assignments.

I could keep both assignments and have the test save and restore both values. But the Player's number and date formatting probably only needs the current thread to be en-US while it runs. Setting a process-wide default from a device setup routine is more than that purpose needs. So I drop the `DefaultThreadCurrentCulture` assignment and leave only the current culture. In the test, I read `CultureInfo.CurrentCulture` before anything else. The whole body, from `TestHost.Fresh` through the last assertion, goes inside a try, and a finally assigns the saved culture back, so a failed `Assert.Equal` still restores it. If the culture was already named, `SetUpDevice` leaves it alone and the restore changes nothing. Other tests that probably reach `SetUpDevice`, such as the profile tests through their boot path, still need a look to see whether they need the same treatment.

A test should pin down two things. After this test, whether it passes or fails, `CurrentCulture` is the same object it was before. After any call to `SetUpDevice`, `DefaultThreadCurrentCulture` stays as the process had it. The test's own assertions should keep passing: the loaded level names, the 16 by 16 board, 36 moves, and the level text "01".